In the category list's sorting routine, the local variable holding the records cast to categories is named with a leading underscore. That looks like a field name and breaks the local naming style. It should get a clear, conventional name, and sorting behaviour must stay exactly the same.

SortList in the Ivy namespace casts the inherited records collection to an IEnumerable of Category. It then switches on sortType. For the ascending cases it orders by addTime or name. For the descending cases it orders ascending and calls Reverse, so records with equal keys come out in reverse order, as the existing comment says. The result is written back to records as a List of DBRecord. The trouble is only the local's name, _records. The leading underscore usually marks a private field, and here it sits right beside the real records member, so a reader can easily mix up the two.

I'll rename it to categoryList, a name that says what it holds, and update all four switch branches. I'm keeping the OrderBy-then-Reverse pattern, including its tie ordering, since only the name is changing. A test should check that each of the four SortType values still gives the same ordering as before, including the reversed order of ties in the descending cases.